The CSV exports in the controls library each quote fields by their own copy of the same rule. One export in the list-view code keeps a private CsvField, the grid-view export writes the rule out inline, and the DataGridView base class has one too. These copies can drift apart. All exports should quote values identically, following a single rule.

The list-view export has a private static CsvField that wraps a value in quotes and doubles any inner quotes when the value contains the separator, a quote, a carriage return or a line feed. It calls that helper from two places: the loop that writes to the stream and the one that appends to a StringBuilder. DataGridViewBase has a private CsvField with the same condition. The grid-view export repeats the test inline using IndexOfAny. The three copies behave the same today, but any fix would have to be made three times.

I'll make the DataGridViewBase version internal, document it, and have both the list-view code and the grid-view code call DataGridViewBase.CsvField. Then I'll delete the local copy. Putting it in a new shared utility class would also work, but it adds a file for one small method, and the base class already owns this logic. A test should check an empty value, a value holding the separator, embedded quotes, and CR and LF, and confirm that both exports give the same output as before.